Each menu keeps the names of its touchable items in an inherited array, and the settings hub uses it for touch selection, cursor movement and its skip table. That member is called `aqi`, which says nothing about what it holds, and some menus refer to the same list as `m_aTouchList`. The code comments here even have to explain `aqi` by name. The member should have one clear, descriptive name that every menu uses, including in comments. That makes menu code easier to read and review. Behaviour must not change.

Today the settings hub fills `aqi` with the touch names in its constructor. Its `mtxt_cmd_*` rows alternate with `pic_active_*` entries. It then sizes `m_notSelectTable` from `aqi.Length` and marks the odd pic_active slots so the cursor skips them. `aqi` is used in three other places. Initialize calls `SetSelectObject(aqi[m_select])`. The touch path passes it to `CursorTouch`. The input path calls `CursorInput` with a step of 2 and `aqi.Length`, and on a real move it reselects `aqi[m_select]`. The Xbox One comment also describes `m_isXboxNotIdx` in terms of `aqi` positions.

The problem is only naming. `aqi` does not say it is the list of touchable object names for the current menu. `MenuConnectSelect` uses `m_aTouchList` for the same role, so a reader has to work out that both mean the same thing. I am settling on `m_currentTouchList`. It says what the list holds, and the `m_` prefix matches the other members. The member is probably declared once in `MenuBase`, which I still need to confirm.

I could add a second, well-named property that points at `aqi`. That would leave two names in use, which is the confusion I want to remove. Instead I will rename the member where it is declared and update every menu that uses it in the same change. That includes `MenuResetDialog`, `MenuConnectSelect`, `MenuTradeTop` and `MenuShopArtSelect`, plus any others a project-wide search finds. The compiler will catch any code reference I miss, but comments will not be caught. So I will also search for `aqi` and `m_aTouchList` in comments, such as the class summary here and the `m_isXboxNotIdx` note. I also need to check whether anything reaches the member by string, for example through reflection or serialized data.

Edge cases are where the meaning must stay exactly the same. `MenuResetDialog` uses an empty array for its non-quit types and guards the select call on length. `MenuShopArtSelect` builds its list from its category table. The settings hub depends on index positions for both `m_notSelectTable` and `m_isXboxNotIdx`, so the contents and their order must stay as they are. A test should check that the settings cursor still moves two entries at a time and never lands on a pic_active slot. It should check that touching a row selects it and touching it again confirms it. It should also check that reset dialogs with no choices still open without indexing into an empty list.